In this report class, two places that ask the user to pick a print format do nothing when the user confirms the picker. They only carry on when the user cancels. Accepting a format should produce the report, and cancelling should abandon it. Without that, the picker-driven reports cannot be printed.

Both spots test Sk_FrmCusparty.cbCheckReject.Checked = True before going on to read the grids and the chosen format. Sk_LoadCusparty documents that cbCheckReject is checked when the user cancelled. That means the condition is inverted. The work runs only after a cancel, and it is skipped after an OK. The nearby comment already says nothing is returned unless the user accepts, so the code contradicts its own description. The fix is to proceed when the box is False. I am leaving the existing Rows = 1 guard in place, since a grid with only the header row still has nothing to choose.

Another place in the same class uses the opposite early-exit form. It exits when the box is False, and it gets corrected the same way. I'm keeping the if-block shape here rather than restructuring into early exits, to keep the edit small. A test should drive the picker with an accepted format, check that the report proceeds, and check that a cancel still exits without output.